When a declaration is read back from its saved form, gifts and expenses for several asset kinds do not come back as the right kind of record. This affects vehicles, shares in commercial organisations and funds, securities, digital currency, utilitarian digital rights, digital financial assets and other digital rights. These entries are dispatched by ВидАктива and ВидИмущества, but the reader is never told which concrete gift or expense to build. A round-tripped statement therefore loses or misreads these entries. Each of these gifts and expenses should be restored as its proper typed record, so that saved declarations reopen exactly as they were written.

The dispatchers for the Подарки and Расходы sections already branch on ВидАктива, and on ВидИмущества when the asset is property. They throw XsbParserException when ВидИмущества is missing. Every branch I care about ends the same way: it calls ConvertПодарок or ConvertРасход with an empty string as the second argument. That argument is probably the discriminator the converter uses to choose which concrete model class to create. With an empty value, the converter can't pick the right subtype. So a vehicle gift, a securities gift or a digital-currency expense can't come back as its own record, even though the branching in front of it already knows exactly what the element is.

The cause is that the discriminators were never filled in. I'll supply a concrete type name for each branch. For gifts that means ПодарокТранспортноеСредство, ПодарокУчастиеВКоммерческихОрганизацияхИФондах, ПодарокЦенныеБумаги, ПодарокЦифроваяВалюта, ПодарокЦифровыеУтилитарныеПрава, ПодарокЦифровыеФинансовыеАктивы and ПодарокЦифровыеИныеПрава. For expenses it means РасходНаПриобретениеТранспортногоСредства, РасходНаПриобретениеЦенныхБумаг, РасходНаПриобретениеЦифровойВалюты and РасходНаПриобретениеЦифровыхФинансовыхАктивов. The names have to match exactly whatever the converters and the model expect. I still need to confirm each one against the factory or lookup that ConvertПодарок and ConvertРасход consult, because a typo would silently give the same failure as the empty string.

The code suggests two approaches. One is a table keyed by ВидАктива instead of the chain of ifs. The other is inferring the type inside the converters from the element's own fields. I'm not doing either. The existing chain already encodes the vehicle-versus-other-property split, and a table would hide that. Inference inside the converters would spread the asset-kind knowledge into a second place. Filling in the strings keeps the dispatch where it already lives.

Some cases need care. On the expense side, both УчастиеВКоммерческихОрганизацияхИФондах and ЦенныеБумаги map to РасходНаПриобретениеЦенныхБумаг. That is deliberate: there seems to be no separate expense type for participation in organisations. Still, I should check that the serializer writes such an expense back with a ВидАктива that survives the trip. The checks are independent ifs rather than else-ifs, but the values they compare are mutually exclusive, so only one can ever assign result. The non-vehicle property branch keeps its current behaviour.

Other parts of the project change together with this. DeserializeVisitor routes Подарки through Accept and Расходы through ConvertРасходы. UsageVisitor writes ТранспортноеСредство fields flat and leaves ВидТранспортногоСредства to each caller. The read side has to agree with that layout. Tests should cover a round trip for each of the listed asset kinds in both sections, asserting the concrete runtime type of the restored gift or expense and its key fields. There should be one case for vehicle property and one for other property, and one case checking that a property asset without ВидИмущества still raises XsbParserException with the section-specific message.